When setting up a forwarded connection fails, for example because ClientID is missing from appSettings, the error is logged but the accepted local socket is left open. Failures like this should still be logged, and the client connection should then be closed rather than left dangling. That way clients are not left waiting and sockets are not leaked.

In this method a failure such as ConfigurationManager.AppSettings["ClientID"] being null throws a NullReferenceException on ToString(). The catch block formats a message with the assembly, class and method names, writes it via Logging.WriteError, and then returns. The comment even says the local socket stays open. Nothing closes it, so the caller's connection hangs until the peer gives up. Across many failures, handles probably pile up.

The fix is to call CloseBoth(mGuid) at the end of the catch, after logging, so the log entry is written even if closing misbehaves. I use CloseBoth and do not close one socket directly because it is the existing teardown keyed by mGuid. Whether it copes with a remote side that was never opened still needs a look. The comment should say the socket is closed. Sibling paths are being fixed the same way: listeners that reject a connection, and the SSL start paths. A test should force a missing ClientID and check that the accepted socket ends up closed and the error is logged.